The scanner-handling code names its working values with numbered suffixes: strReceiveData1 next to strReceiveData, outValue1 next to outValue, and similar pairs elsewhere. These names don't say what the values hold. A reader has to trace each one to tell the framed display text from the bare code list, or the output parameter object from the string result the stored procedure returned. Please give these locals names that describe their contents, so the dispatch branches read clearly. Nothing about what gets sent to the procedures, the PLC or the display should change.

The read loop decodes the socket buffer into strReceiveData, which keeps the frame markers for display. It then derives strReceiveData1 by dropping "{[<", turning ">]}" into commas and trimming a trailing comma. That second string is the bare code list. It is used to skip marker-only reads, and it is handed to DoMsg. In DoMsg, every branch (派箱, the transfer and 复核台 branches, the collection-port branches and the weighing branch) builds a SugarParameter named outValue for "@out_Zzx", runs the procedure, and copies outValue.Value?.ToString() into a local called outValue1. That local then drives guocheng, zzzDisPath and ResultCode.

The names are the whole problem. "1" tells a reader only that a value is a second one of something. The two suffixed locals are easy to confuse with their unsuffixed neighbours, which are different things: one is the framed text versus the codes, the other is the parameter object versus its string value. I'll rename strReceiveData1 to codes, since the existing comment already calls it "the bare code list". I'll rename outValue1 to result, since it is the procedure's result as a string. Keeping outValue as the parameter's name and using result for the text it yields makes the pair clearly distinct. I considered a longer name such as procResult. But every use of it sits right beside the ExecuteCommand call, so the short name is already clear in context.

This is a rename only, so the edits have to be mechanical. The comparisons stay exactly as they are: "000" after Trim in 派箱, "3" and "1" in the transfer branches. So do the string concatenations for guocheng and zzzDisPath, the assignment to ResultCode, and the join with "," in the weighing branch. The comment above the loop's derivation mentions the old name, so its wording changes to match. I'm not touching the unsuffixed strReceiveData inside DoMsg. Its Split(',') in the weighing branch suggests it is probably the parameter that receives codes, but renaming a parameter widens the scope of the change.

The main risk with a C# rename is a name clash. Every outValue1 is declared inside its own if or else block, so each result is scoped to that block. Still, I need to check that DoMsg has no local or parameter named result in an enclosing scope, because C# rejects a local that shadows one in an outer scope. The same check applies to codes inside the receive loop and its enclosing method. The weighing branch already has codeArr, which is a different name. I'll confirm nothing called codes is declared there as well.

The same cleanup is worth doing in the neighbouring file, which has the same habit. There, tips1 in the tip-queueing helper becomes text, and toRow1 becomes toRowNo, along with the comment that mentions it. The TryParse whose out int a is never read becomes a discard, because only the boolean feeds flag. None of that changes what gets enqueued or which row is compared with fbk.

For verification, the build has to succeed, since any missed reference would fail to compile. Beyond that, a test should show the behaviour is unchanged. A frame like "{[<A>]}{[<B>]}" should still reach DoMsg as "A,B". A read made only of markers and padding should still be skipped before any PLC write. A 派箱 result of "000" should still set ResultCode to "1", and other codes should not. A transfer result of "3" should still produce 右移载 and "1" should still produce 移载. In the weighing branch, the joined results should keep code order.